The bar-series drawing code uses different names for the same per-series draw data in different files. This file calls the fill list `m_fAreas`, the per-bar value indices `labelindices`, and the trimming call `RemoveBarFill`. Other bar renderers use opaque names for these same members. A reader cannot tell that these are the same members, and the files do not agree on what the shared data is called. All bar renderers should use one clear, consistent set of names for the fill list, the data-index list and the trimming method. Drawing, highlighting and labelling must behave exactly as they do now.

Before drawing, this renderer makes sure `series.m_BarSeriesDrawData` has one fill per rectangle. It adds clones of `series.m_fill` until there are enough. If there are more fills than rectangles, it trims the excess through a method on the series, starting at `m_rectangles.Count`. It then takes the fill count as `bCount`. While highlighted, it brightens each fill's start, end and bitmap colours and sets the gradient type. It calls `DrawBarFills` with the rectangles and fills, then restores the saved colours. For labels, it reads a value index per bar and falls back to the bar's own position when that index is negative.

The problem is naming, not behaviour. The other bar renderers touch the same draw-data object. They clear the data-index list when rebuilding rectangles, grow and trim the fill list, and call the same trimming method. Each file spells these members differently, and some spellings say nothing about what the member holds. The shared members are being settled on `m_fills` for the per-rectangle fills and `m_dataIndexs` for the per-bar value indices. The trimming call on the series is being settled on `RemoveRectangles`. Once the draw-data type uses those names, this file has to follow or it will not build against it.

The alternative is a thin alias layer that keeps `m_fAreas` and `labelindices` as extra accessors. That would keep two names alive for one list, which is the confusion I want gone. Because every caller is being updated together, I rename all references in place: the resize loop, both highlight branches, the `DrawBarFills` argument, the restore loop and the label lookup. I keep every expression otherwise the same, including the 50d brightness factor, the `Highlight.Simple` branch and the negative-index fallback.

One oddity needs a look before I rely on the new method name. The trimming method will be called `RemoveRectangles`, but here it runs when the fill list is longer than the rectangle list. The comment says its job is to drop the extra fills so both lists end up the same length. I should confirm what the method actually removes, so the name does not mislead the next reader. The loop around it starts at `m_rectangles.Count` and re-checks `m_fills.Count` on each pass. Each call passes the whole excess as the count, so it probably runs only once in practice, if the first call shrinks the fill list. I leave that shape as it is, since changing it is outside a rename.

Other places still need updating. The data-index list is also cleared in the code that rebuilds rectangles. Another view reaches the rectangles through `sb.m_BarSeriesDrawData.m_rectangles`, where it previously went through a differently named collection. The draw-data class itself must declare the new member names. I also need to search for any remaining use of `m_fAreas`, `labelindices` or `RemoveBarFill` in code that is not being touched here. Reflection or serialization that uses these field names would also break silently, so that probably deserves a quick check.

A test should pin down the behaviour the rename must preserve. After a draw pass, the fill count should equal the rectangle count, both when there are fewer fills than rectangles and when there are more. After a highlighted draw, each fill's colours should be back to their pre-highlight values. A label whose stored data index is negative should use the bar's own position to pick the value text. A build across all bar renderers confirms that no old name is left.